Replace All in the help editor misses matches that sit before the caret in the starting topic. If I put the caret at the end of a topic's text and replace all, a match earlier in that same topic stays unchanged. Every match in every topic should be replaced, and the reported count should include it.

`toFind` starts at the selected node's caret and walks the tree in order. It moves on whenever the current text has no further match. Each newly selected node loads with the caret at 0, so other topics are searched in full. The starting node is the exception: only the text after the original caret is ever searched. When the walk comes back to the starting node, the function gives up with "no match". Replace All probably loops on this search, so it stops before reaching text ahead of the caret in the first topic.

The fix I'll make is in that return-to-start branch. I select the start node again, put the caret at 0, and run `toFindText` once more before deciding there is no match. This reuses the existing walk instead of adding a separate wrap pass.

The test should cover a single child topic with text "x abc" and the caret at position 5, past the only match. Replace All must turn it into "x z", and the message must read "已取代 1 處". The earlier two-replacement case must also still report "已取代 2 處".